When a saved game is loaded, the saved sound and look settings do not take effect right away. The music should play at its saved volume, and the saved background colour should show as soon as the load finishes. Today the player has to revisit the settings page first.

Loading a savegame in StartMenue restores the character and copies over the saved player. Nothing applies GameData.current's audio and colour settings, though. The settings page sets the music and effects volumes and the background colour when the player changes them. A load sets none of that, so the saved values sit unused until the page is touched again. The simplest fix is to do the same in the load path, right after the character is chosen. The music source on GameData.activePlayer gets audioMusicLoudness/100. The menu's own source gets audioEffectLoudness/2000, which matches what the settings page uses. The music plays only if audioMusic is on. The colour goes through GameGUI.setBackgroundColor only when its alpha byte is above zero, so a colour that was never set does not blank the skybox. While I am there I also copy the saved playerStatus into onStartPlayerStat, so the level already reached counts as reached.

The settings test should pin this down. It saves a colour of 10, 20, 30, 255 before quitting. After the load it checks that the music is playing and that its volume is 0.3. It also checks that the Main Camera Skybox material shows that Color32.